When the density range runs from From to To, a station whose density equals To is drawn white on the XY map, as if it were unset or out of range. When All densities is checked, the H-CBA graph also draws the top density's series in white. The top density should take the top colour of the scale in both views. Otherwise the upper end of the range cannot be seen, and users think those results are missing.

Both the pb_xy paint code and the H-CBA series code map a density to a band with kk = floor((d - df1)/dx1). For the example range 2.0–3.0 the comment gives dx1 as 0.02564, which is roughly the span divided by 39. Any band below 0 or above 38 is painted white. A density exactly at To therefore lands in band 39 and goes white, and the current comment even describes this. This is not intended: To is a real density the loops compute, so it should get the top colour in Colortbl, index 38.

I don't want to change dx1 or the number of bands, because that would move every other colour. Instead I clamp band 39 down to 38, but only when the density is within 0.001 of df2. That allows for the density loops' rounding and still leaves densities above To white, along with anything below From, such as an unset 0. The same two-line guard goes into both places so the map and the graph agree. The explanatory comment needs rewording.

The test runs a calculation over 2.0–2.3 in steps of 0.1 and picks a result at density 2.3 near a fixed point. It checks that Colortbl[38] shows up in a small patch of pixels around that station on pb_xy. It then turns on chb_alldens, clicks the station, and checks that pb_hcba contains the same colour. To keep this simple I need a helper that paints a picture box into a bitmap and collects the colours in a rectangle. The test compares colours by ARGB value, so a named Color won't fail an equality check against a plain one.